In the live display, once a view is switched to Instant Playback, its time-line bar shows the recorded minutes, but clicking on that bar does not take the view to the clicked time. It should: a left click on a minute of the bar should make the view play from the start of that minute. Operators want to jump back, say half an hour, without leaving the live screen for a full search. This should be covered by an end-to-end test that drives a real pointer click, and the view should be put back in live mode afterwards.

Today a view in the live Display can be switched into Instant Playback through its channel popup. That path goes through channelPopup_Picked with SelectedAction set to SWITCH_SEARCH_LIVE, and picking the same entry again switches back to live. In Instant Playback the screen shows a TimeSearchInstant bar and the view plays its last recorded minute, a little behind live. Clicking that bar does not reposition playback. The bar already knows its tracker position in minutes and the UTC seconds of that position, and it has a way to map a minute to an x coordinate inside its grid. So the missing piece is probably a mouse handler on the bar that turns a click's x into a minute and tells the owning view to seek there.

I want the seek to land on the start of the clicked minute, not on a precise second. The bar's resolution is per minute, and the playback request works naturally on minute boundaries. The handler should use the same position-to-x mapping in reverse (x to position) so that a click anywhere inside a minute's column picks that minute. It should also clamp to the grid and react only to a left click. The cleaner place for the handler is the bar, which raises an event or calls back into the screen that owns it, rather than having Display hit-test the bar itself. The exact wiring between the bar and the Display's playback start still needs a look.

Edge cases: a click before the first recorded minute, where the test uses Math.Max(0, position − 30) to stay in range; a click exactly on a column border, which is why the test aims a little inside the column (grid.Width / 120, at least 1 pixel); and the bar moving as playback advances. The target UTC time should be the tracker's UTC seconds minus the minute difference times 60, consistent with how the bar already reports PlaybackTrackerPositionInUTCSeconds.

The test goes beyond calling a handler directly. It finds the view for camera 2 of 127.0.0.3, waits for live frames within 5 seconds of now, and switches to Instant Playback through the popup using reflection on private members. It then checks that the bar is visible and that frames are more than 2 seconds behind now but no older than the start of the previous minute. Next it computes the screen point of the minute 30 back and clicks it with the X server's pointer via MainWindow.Mouse.

What it pins down is that the last frame time lands at or after the clicked minute's start and less than 20 seconds past it. A finally block picks the first row again so the view returns to live even if the assertion fails, because later tests rely on the display being live.